Device configuration operations can only run synchronously today. They should also be callable from asynchronous code, with an optional cancellation token. The existing group-change and membership-change gRPC calls must keep compiling and keep behaving exactly as they do now.

Right now this code sends the collected group changes through `_root.Grpc.Execute` with a lambda that calls `client.ChangeGroups`. If the membership request is non-empty, it then sends `SetObjectsMembership` the same way. Both calls rely on the compiler inferring the client type and the response type from the lambda. The async work probably gives the gRPC helper more `Execute` shapes alongside the sync one. Once that happens, inference on these lambdas can become ambiguous or pick an unintended overload.

I'll spell out the type arguments: `GroupManager.GroupManagerClient` with `ChangeGroupsResponse`, and with `SetObjectsMembershipResponse`. That pins both calls to the synchronous path, and the request, deadline and ordering stay the same. I prefer this to renaming the helper methods, which would ripple through every caller. The operation classes get an `ExecuteAsync` that simply runs `Execute` and returns a completed task. A test should check that both calls still go through, in the same order, and that the membership call is still skipped when its request is empty.